Adding a concept to an invoice notice and saving it, for example a fee notice from a contract's liquidation, breaks when the notice's totals are worked out, probably under Mono. The VAT, IRPF and total amounts must compute correctly so the notice saves.

The totals routine walks `datagrid_busqueda`, skips the new row, and adds each row's amount times its VAT rate over 100, rounded to two places. It also adds the plain amount to `ImporteTot`, from which IRPF is later taken using `cmbIRPF.Text`. It reads the amount cell by the name "IMPORTE" but the rate by "iva". The column is most likely named "importe" in lower case, as the AVISOS2015 field is. Under Mono the name lookup probably does not forgive the case difference, so the amount cell is not found and the sum fails before anything is saved.

I will spell the name exactly as the column is named, matching how "iva" is already written. That is smaller than reading values through each row's `DataBoundItem`, as another form does. I am not sure this grid is data-bound at all, and an exact name should resolve. Any other "IMPORTE" lookups on this grid still need a look. A test should run the liquidation flow end to end, add a concept, save, and check that AVISOS2015 holds one row for the contract with the expected amount.